In the binary record reader, two counters have names that say the opposite of what they hold. The one called data_length counts how many payload bytes of the current field have arrived so far. The one called data_bytes_read holds how many payload bytes that field is expected to have. Anyone maintaining the parser, especially the data-entry fields whose size is only known once their zero terminator arrives, has to untangle this before touching the code. The reader should behave exactly as it does now, with names and comments that match what each counter means.

The reader parses a stream of records. Each record starts with a length byte, and each field inside it starts with a type byte followed by its payload. When a type byte arrives, the switch sets data_bytes_read to the expected payload size: 8 for an EID, 6 for a timestamp, 1 for the tag type and 2 for the index. Data-entry fields get 0. In the eData state every byte goes into the right buffer, data_length is incremented, and the field is finished when data_length equals data_bytes_read. At that point data_length is subtracted from ret_length, and the record ends when ret_length reaches zero. So data_length is really a progress counter, and data_bytes_read is really a target size. The names suggest the reverse, which makes the completion check and lines like "data_bytes_read = data_length + 1" on a zero terminator read as if the code were wrong.

I am renaming data_length to payload_read and data_bytes_read to payload_size throughout the method. The comments that mention these variables change with them: the one about data-entry fields starting at 0, and the one about the progress walk that counts records for ProgressBar(). That is all the change does. No comparison, assignment or constant moves, so the byte handling stays identical.

The code does invite a bigger change. The same variable that becomes payload_size is also the offset in the record-length walk before parsing. That walk seeks to the offset, reads a length byte L and advances by L + 1. The existing comment already says the variable is reused as a field size. Splitting those two roles into separate variables would be cleaner. I am leaving the reuse alone so the change stays a pure rename that can be checked by eye. Whether the walk and the parsing ever run interleaved, so that the reuse could clash, still needs a look before anyone separates them. Under the new name, the walk comment now says plainly that payload_size holds an offset in that part, which is at least honest.

A few details deserve care so that nothing slips during the rename. Data-entry fields rely on payload_read never equalling 0 after its first increment. That is why a size of 0 means "run until the zero byte sets the real size", and the comment has to keep stating that. The index case resets payload_read to 0 inside the switch, and it is reset again unconditionally after the switch. Both stay. The EID write at index 7 minus payload_read and the timestamp write at index payload_read keep their indexing, so the byte reversal and the in-order timestamp are unchanged.

Nothing outside this method should refer to these locals. Both are declared at the top of the method, so I only need to be sure every use inside it is renamed and that no leftover comment still uses the old names. The compiler will flag any missed code reference. Comments I have to check by hand.

A test should pin down behaviour that the rename must not alter. One case is a record with only an EID and a timestamp, length 16. The EID wire bytes 80 00 3A C0 00 00 00 7B should leave index 0 as 0x7B, index 4 as 0xC0 and index 5 as 0x3A, and the timestamp bytes should be BCD-decoded in order. Another is a data-entry field whose text ends with a zero byte, so the string is captured and the record length still balances. A third is a buffer of several records, to confirm the progress count matches the number of length bytes walked.